Closing a project guards against the wrong case: it refuses when the caller explicitly asks to discard pending changes, and silently drops them when the caller does not ask. Closing, or disposing, a project with unsaved changes should refuse unless discarding is requested. Loading and saving should also release the archive entry streams they open instead of leaving them for the garbage collector.

Close(discardUnsavedChanges) throws only when discardUnsavedChanges is true and _unsavedChanges is set. That is backwards. An explicit discard fails, and the default call, which Dispose uses with false, quietly loses work. The guard has to be negated so that pending changes without an explicit discard raise the existing InvalidOperationException. The comment must be rewritten too, because it currently promises that Dispose never throws here. After the fix, Dispose on a dirty project will throw. That is the point, but callers that dispose without saving probably need a look.

Loading opens the Meta entry with readmeEntry.Open() and never disposes it, so I wrap it in a using around ReadMetaXMLFile. On the save side, the XmlWriter is created over the entry stream with CloseOutput left at its default of false, so disposing the writer leaves that stream open. Setting CloseOutput lets the writer's disposal close the entry too, so nothing extra has to be tracked. I still need to confirm that the writer itself is actually disposed or closed after writing. Tests should pin down three things: Close without a discard on a dirty project throws, Close with a discard succeeds, and a saved project loads back cleanly.